When a save is loaded, haunted rooms come back with only their room and definition. Their haunting level, the characters they had affected and the state of their effects are lost. Loaded hauntings should resume exactly where they were when the game was saved.

Right now the manager's Load looks up each saved room and its HauntedRoomDefinition, builds a fresh HauntedRoom and adds it to _hauntedRooms. It deliberately skips StartHaunting, so nothing restarts. Nothing else restores state either: the per-room save data is never handed to the instance. HauntedRoom already has a Load taking a HauntedRoomSaveData and the ManagedEntityDictionary. I'm filling that in so it sets Level, resolves CharactersEffected ids through managedEntities (skipping ids that no longer resolve), and recreates each effect instance from its saved state in definition order. Then the manager just calls it.

Because Load takes the save data by in/ref and the loop variable can't be passed by ref, I copy it into a local first. Edge cases are null CharactersEffected, a null Effects array and a definition with no effects. Probably the count and order of saved effects also needs checking against the definition. Tests should round-trip a room through save and load and assert that the level, the affected characters and the effect state all match.